The function-resource seed data still types its role names as literal strings ("RootAdmin", "PE", "ME", "Tec", "Ope"). Other seed code is moving to shared claim definitions. These names should come from that single shared source, so that a renamed role cannot leave the resource permissions out of step with the rest of the seeded data.

Right now the seed configuration for function resources builds five claims, c1 to c5, all of ClaimTypes.Role, from hard-coded strings. Every seeded resource allows c1 and c2, and only the widest nodes also allow c3 to c5. The user-claim and role-claim-mapping seeds are switching to constants in FenbeRen.One.DAL.Claims.ClaimDefines for their claim ids. If this file keeps its own literals, the role names can drift away from the names defined there. I'll import that namespace and build c1 to c5 from ClaimDefines.V2_Claim_RootAdmin, V2_Claim_PE, V2_Claim_ME, V2_Claim_Technician and V2_Claim_Operator.

One catch is that the constant names say Technician and Operator where the literals said "Tec" and "Ope". I still need to check that those constants hold exactly the strings used today. If they don't, the seeded permission data changes and a migration would be needed. A test should assert that each seeded resource's allowed claims keep the same type and value as before, and the migration snapshot should come out unchanged.